On a fresh install the first start is unreliable. The start writes its own folder to the registry as StartPath, but this same run keeps using its previous start path. The path also ends in a hard-coded backslash, which breaks the file names built from it on platforms with a different separator. The member and bookkeeping loads and the postcode load run while the rest of startup uses the same Firebird connections and shared SQL text, so steps can fail or read the wrong data. We want a first start that creates and loads everything cleanly, and a member load that can be run on its own outside startup.

Right now the Startup handler of MyApplication opens the version key, writes StartPath as the executing assembly's folder plus a literal "\", and moves on. It never assigns strStartPfad. Later steps build paths by appending names such as strXmlLizenzDateiName, so on a first start they probably use whatever strStartPfad held before rather than the folder that was just recorded. The literal backslash is also wrong wherever the separator is "/", and a Mono run is exactly that case. I will compute the folder once with Path.DirectorySeparatorChar, assign it to strStartPfad, and write that same value to the registry. The run then uses the path it records.

The threading is the larger problem. Depending on frmLadeModusAbfragen.Modus, the handler starts MitgliederThread, BuchhaltungsThread or both, and waits for them only after UmschlüsselungsTabellen_laden. Between the start and that wait it reads the LiKey, starts thrPLZ, checks the Firebird opening balances and loads the remapping tables. Apart from the LiKey read, which goes to the registry, this runs through the same FbCn, FbCnFibu and the shared sql variable that the load threads use. A single FbConnection is not meant to be driven from several threads at once, and one thread can overwrite the shared sql string before another executes it. So the failures depend on timing, and a fresh install is the likeliest place to hit them.

Locking every use of the connections, or giving each thread its own connection, would touch many routines that assume the shared globals. The simplest correct order is to let the loads finish before anything else touches the connections. So I will move the whole wait block up, right after the Select that starts the threads. I will keep its cases matched one to one with the start cases, because IsAlive on a thread that was never created throws, and any other Modus value still starts and waits for nothing. The postcode thread has the same conflict with FbCn, so I will start it only after UmschlüsselungsTabellen_laden, once the steps that share the connection are done. The member and bookkeeping loads lose some overlap with the registry and opening-balance steps, but that overlap is exactly what is unsafe.

For edge cases: in Modus 1 and 3 no member thread exists and only the bookkeeping thread is awaited. In Modus 0 only the member thread is awaited. The wait loops spin on IsAlive without pausing. That costs CPU while waiting but does not change the result, so I will keep them as they are. The postcode thread still runs while the printer data is read and the rest of startup continues. Whether those later steps use FbCn while it runs still needs a look.

Mitgliederdaten_laden_Thread becomes Friend Shared so that it can be called without an application instance, for example by a test that loads members on its own. Before I do that, I need to confirm it uses only shared globals (sql, strVereinsverzeichnisFb, FbCn, tblVereinsdaten) and no instance members. The AddressOf used to build MitgliederThread should still bind to a shared method.

A test should run the startup handler on a fresh install in an isolated registry and check several things. Both databases must exist with their tables. The stored connection strings must point at the install folder followed by SKO.FDB and SKO_FIBU.FDB, which only works if the separator and strStartPfad are right. In Modus 2, tblVereinsdaten and BestandskontenTable must both be loaded after startup returns, and the start must finish without connection errors.